The local variable that holds the computed product-code length column in the inventory table setup has a confusing name ("columnIdiProductCodeLen") that matches neither the column name nor its purpose. It should get a clear, descriptive name so the setup code reads easily. Behaviour must not change.

The inventory table setup builds a computed DataColumn named "ProductCodeLen" with the expression LEN([ProductCode]). ChangeSortOrder sorts on it before the code itself, so numeric-looking codes order as 9, 10, 100. The local variable holding that column is called columnIdiProductCodeLen. The "Idi" part is unclear and matches nothing else nearby, so a reader has to stop and work out what it means. I'm renaming it to productCodeLenColumn, which says what it is and follows the column's own name.

This is a purely local rename. The variable is used only where it is declared and in the single Columns.Add call in the same block, so both spots change together. The column name string, data type, expression and the point where it is added, after the property columns, all stay as they are. ChangeSortOrder and ToObjectArray depend on the column name and its position, not on the variable name. No new test is needed. Existing sorting behaviour should simply stay the same, and a successful build confirms that no other reference was missed.